Some local variable names in the menu drawing code do not say what they hold. One rectangle that is only the drop shadow behind the gradient panel is named as if it were the panel's own position. This misleads anyone reading or editing the menu layout. The names should describe what each variable actually is.

In this menu's draw code, selectRect is sized from the entries and padded by 64 in width and 8 in height. A second rectangle is then built from it, offset 40 right and 48 down. A translucent black blank texture is drawn into that second rectangle before the gradient panel is drawn over selectRect, so it acts as the panel's shadow. The second rectangle is called selectRectPos, which suggests it is where the selection panel goes. It is not. Only the gradient lands on selectRect. I'm renaming it shadowRect so the name matches its role.

This is a pure rename. The offsets, size, colour and draw order stay as they are, so drawing should look exactly the same. The only other use is the blankTexture draw call, which has to change with it. Several other screens have similarly opaque names, and I'm tidying those at the same time. No test needs to change beyond checking that the project still builds.